The job tests each play user input lines through the player in their own way, and only the login tests fail when a line can't be played. In every other suite a mistyped path or a missing control just goes by quietly, so a test can pass without doing what it claims. Every job test should play input the same way: every line must play, or the test fails, and the printed output comes back. The shared test helper should also drop the scene-building helpers the tests no longer need.

Right now each suite but FactoryInputTests has its own Play. HomeJobsTests, BackgroundJobsTests, FactoryJobsTests and SunroomJobsTests wrap Actions.Play in Output and return what it printed. DrawJobsTests has a void Play with no capture at all, and DrawOutputJobsTests forwards to it and wraps some calls in Output itself. FactoryInputTests calls Output and Actions.Play inline. Only LoginJobsTests sends Console.Error to a StringWriter, puts the old writer back in a finally, and asserts that "Can't play" never shows up. That check is what catches an unplayable line, so I'm moving that version into Stage as a public Play.

The other suites then use Stage.Play, either through `using static Stage` or with a thin local wrapper where they reshape their input. Sunroom flattens its step arrays and Factory trims trailing slashes; both pass an array to Stage.Play. DrawOutputJobsTests loses its Output wrappers because Play now returns the output itself, and nesting Output around it would be redundant. One catch: now that an unplayable line fails the test, any test that played a line the player rejects will start failing. The Sunroom series check is one I expect to need attention. It should show the whole screen with a plain "show" and assert that Series + "selfGameObject" is gone, instead of showing under a path that may no longer exist once the panel closes.

Stage's Child and Wake helpers, which built missing scene parts and woke behaviours with their fields pre-filled, go away along with the UnityEngine, UI, Views and strange context usings. I still need to confirm with a search that no test calls them anymore. The class summary should be updated to say what Stage shares now. The tests themselves are the check: each suite should keep passing, and every line it plays should succeed.